The enumerations class still reaches its shared lists through a module-level instance instead of owning that single instance itself. So the task-state list and the budget-situation characteristics depend on an object outside the class. Several screens also need value lists the class does not offer yet: commission types, client gross-income (IIBB) conditions, procedure types, tyre technology and tyre type, and the kinds of survey question. The class should be the one place that holds its shared instance and serves all of these lists. Each list should be built on first use and then reused, like the others.

Right now the getter for the task-state list does not use its own lookup. It calls modEntities.Instancia.BuscarEnumeradoEnBD("tarea", "estado") and stores the result in this object's field. The comment there says so. The budget-situation characteristics list works the same way: it filters modEntities.Instancia.lstCaracteristica for entries whose tipo is "PRESUPUESTO.SITUACION". Both depend on an instance held outside the class. Along with this file, the class gains its own shared Instancia property, BuscarEnumeradoEnBD, lstTables and lstCaracteristica. So the outside qualifier should go, and both getters should use Instancia, which now resolves to the class's own shared member.

I am keeping the Instancia indirection in these two getters rather than turning them into plain calls on this object. That keeps what they do today: the lookup runs on the shared instance, and the result is cached in whichever object's field is being read. The comments stay and only the wording changes. If I rewrote them to call the local method, that would be a quiet change in meaning for anyone who builds a second ClsEnumerados, so I am leaving that alone.

The new lists follow the lazy pattern already in this class. Commission type reads the pair ("comision", "tipo"). Client IIBB reads ("cliente", "iibb"). Procedure type reads ("tramite", "tipo_tramite"). Tyre technology and tyre type read "tecnologia" and "tyre" on "neumaticos_caracteristica_sucursal". These call the local BuscarEnumeradoEnBD directly. The question-type list does not come from the database. It is fixed to VALORACION, COMENTARIO and SINO, in that order, the same way the class already hard-codes other small lists.

There are edge cases to keep in mind. BuscarEnumeradoEnBD as written returns an empty list, never Nothing, when the column is missing. So on a database without that table or column, the empty list is cached and is not looked up again during this instance's life. The comment I am adding describes a retry when the lookup returns Nothing. With the present implementation that only happens if the function changes later. Values containing doubled single quotes are unescaped by the regex in that function. Every getter returns the same List instance each time, so a caller that sorts or edits it changes it for everyone. I am writing that down in the summary comment rather than copying the list on each read, to stay consistent with the rest of the class. Lookups made after the first read do not see later schema changes.

Other pieces have to move at the same time. The shared Instancia, BuscarEnumeradoEnBD, lstTables and lstCaracteristica members go into another partial file of ClsEnumerados. The _lst_impuesto backing field and its property move into a file that declares the field. The remaining callers of modEntities.Instancia elsewhere in the project still need a look, to decide whether they should point at ClsEnumerados.Instancia too.

A test should check that each new database-backed property asks for exactly its table and column pair. It should check that two reads return the same instance, and that the question-type list holds its three values in order. It should check that the task-state and budget-situation lists still come through the shared instance, and that budget situation keeps only "PRESUPUESTO.SITUACION" entries in their original order. For BuscarEnumeradoEnBD, a missing column should give an empty list, and a quoted value containing an apostrophe should come back unescaped.